The OK handler in the file-name settings dialog is hard to read. It detects forbidden characters in the file-name text using two vaguely named booleans, flag and flag2, and compares one against the other. It should state plainly that a special character was found, with no change in behaviour.

FileNameSettingsOKButtonMethod declares flag = true at the top and never changes it. Later it scans FileNameSettingsTextBoxText against the set of forbidden characters (backslash, slash, colon, asterisk, both question marks, angle brackets, quote and pipe) and sets flag2 on the first match. It then calls TipMessageHelper.IsSpecialCharacter when flag2 == flag. That comparison is just a roundabout way of testing flag2, and the names hide what is being checked. I drop flag, rename flag2 to hasSpecialCharacter and test it directly. Logic stays the same, including the early break and the length and empty-text handling before the scan.

I also considered replacing the loop with an IndexOfAny or Any call. I keep the loop so the edit stays a pure readability cleanup, matching the similar renames elsewhere. A test should confirm that text with any forbidden character still triggers the tip and that clean text does not.